Collision setup across gameplay code is expressed as raw bit numbers and literals (bit 9, bit 15, 10 plus the mode, 256, 512, 32768, 62, 16384) or through local alias names that no longer describe what they map to. "SafePosition", for example, actually means the unsafe-environment type. This makes the player, NPC, dash and platform collision rules hard to read and easy to break when the collision layout changes. I want every collision type and mask stated in terms of the engine's named collision types, with the misleading aliases gone, and no change in gameplay behaviour.

The player's collision code mixes three styles. The damage check builds its mask by hand as 1 << (oppositeMode + 10) OR'd with 1 << 9. The safe-position check tests 1 << 15 directly. The collidable setup uses the GameCollisionTypes alias class for the ghost and invisible cases, and raw shifts for the normal case: 10 plus the opposite mode for the collides-with bit, and 1 << (mode + 1) for the player's own type. The comments only restate the bit numbers, so a reader has to know the layout to tell that bit 9 is the enemy attack trigger or that bit 15 is unsafe environment.

The aliases make this worse. GameCollisionTypes maps SafePosition to CollisionTypes.UnsafeEnvironment, TempInvisible to PlayerNoColor, Collectible to InteractiveObject, Static to Environment, Floating to EnemyNoColor and Active to EnemyAttack. Some of those names read as the opposite of what they are. CollisionLayers.NPC is a second name for EnemyAttack. Other files do the same with literals: the NPC stomping code uses 256 and 512, the dash sets 1 << (mode + 4), the revolving platform uses 32768, and the trinket setup uses 62 and 16384. One comment even claims energy types start at bit 16, which does not match the shift it describes.

My plan is to refer to CollisionTypes members directly everywhere and drop both alias classes. I considered renaming the aliases to accurate names, but that would keep a second vocabulary on top of the enum for no benefit. For the mode-dependent bits I can't pick a single enum member, because the bit depends on mEnergyMode. So I'll keep the shift-by-mode arithmetic and replace the literal offsets with named base offsets for the projectile, player and player-attack colour families. That keeps the "mode 0 is blue, mode 1 is red" indexing visible while removing the magic 10, 1 and 4. The comments become statements about meaning: mode 0 checks ProjectileBlue, and the own type is PlayerColor plus the mode.

The main risk is changing a value by accident, so each replacement has to be checked against the bit it replaces. Bit 9 should be EnemyAttack, which is consistent with the NPC trigger literal 512 becoming EnemyAttack. Bit 15 should be UnsafeEnvironment, consistent with the platform's 32768. The Enemy alias expands to EnemyRed plus EnemyBlue, so both must appear in the normal player mask. The projectile base should probably sit at bit 10, the player colour base at bit 1 (still giving 2 or 4), and the attack base at bit 4. The NPC precedence case, 1 << (byte)mode + base, still shifts by the sum, and its comment should say so. Every cast back to ushort or int has to stay so the masks keep their widths.

Beyond this file, the alias classes need deleting. Their remaining users need a look and updating, and files that now reference CollisionTypes need the BELRAVEL.Content using. The trinket constant 62 goes to the existing CollisionType.Player, and Ghost replaces 16384. The NPC RestoreCollision summary should name EnemyNoColor instead of 256.

A test should pin down that the numbers do not move. For each energy mode, it should check the damage mask, the normal player's collision type and collides-with mask, and the dash collision type against the previous literal values. It should also confirm that the ghost and temporarily invisible players keep the same type and mask. Finally, it should confirm that a collision with an unsafe-environment type still blocks saving the safe position.